The `Definicion` record in `ProgramasPerfil` names its regex field `Registro`. The name reads like a registry key or path, but the field holds a pattern matched against installed application names. The misleading name invites misuse and confuses readers. I want the field named for what it holds, with detection behaviour unchanged.

Today `ProgramasPerfil` decides whether a program is installed in three ways. It treats Teams as installed when the MSIX package is present. It checks the `instalados` inventory with `Regex.IsMatch(a.Nombre, definicion.Registro, RegexOptions.IgnoreCase)`. It also checks App Paths through `RegistradoEnAppPaths`. The `Registro` field is only ever used as a case-insensitive regex over app names, yet its name suggests a registry location. That is easy to confuse with the App Paths lookup that sits right beside it.

I'll rename the positional parameter to `Patron` in the record declaration and at its one use in the `Any` lambda. This is purely a naming change, so matching semantics stay identical. Positional constructor calls that build the definitions don't need edits. Any named-argument construction or other reference to `Registro` would break the build, so I still need to search for those. A test should confirm that the same programs, Teams and OBS included, are still reported installed for a given inventory.